When reading settings from the registry fails partway, for example because a value is missing, the subkey that was already opened stays open while the code falls back to defaults. That handle should be released on the failure path too, so repeated calls leave no registry handles behind.

Right now `GetInfoFromRegistry` declares `key1` inside the try. It starts at `Registry.Users` and is then replaced by the result of `OpenSubKey`. If `OpenSubKey` returns null, the first `GetValue` throws and the catch applies the fallback. But if the subkey opens and a later read throws, the catch cannot reach `key1`. The open key is then left for the finalizer. I still need to check whether the success path closes it.

I'll declare `key1` as null before the try, so the catch can close it when it is non-null. The null check covers the case where `OpenSubKey` found nothing. If the throw comes before the reassignment, `key1` still holds `Registry.Users`. Closing that root key is probably harmless, but I should confirm it. The catch's existing behaviour stays as it is: the modal message when `TriggerMsn` is set, then the defaults. A test should confirm that a missing value still leads to the defaults and to the message when `TriggerMsn` is true.